Every page after the first repeats the last row of the previous page: the boundary row's OrderField value still passes the comparison. Paging should give pages that do not overlap, so callers that step through results see each row once.

The first page is a plain TOP InNum query. Later pages filter on OrderField against the max of the first NotInNum values, or the min when IsDesc is set. The compareStr is ">=" (or "<=" descending), so that inclusive test always admits the row holding the boundary value. Even with a unique OrderField, page two and every later page begin with a duplicate. The fix is to make compareStr strict, ">" or "<". maxmin and descStr stay as they are, and the first-page path does not use the comparison.

Strict comparison has its own edge case. When several rows tie on OrderField across the page edge, the tied rows after the boundary are now skipped instead of repeated. Paging is exact only when OrderField is unique, or ends in a unique tiebreaker. I am updating the comment so it states this and no longer describes repeats. A test should page through data with a unique OrderField, in both ascending and descending order, and check that no row appears on two consecutive pages.